Stock counts (盘点单) cannot be printed yet. Saving a count should optionally print a receipt, like other documents. That receipt should show the owner, phone, order number, employee, entry and print times, one row per product with its before and after quantities and money, the gain and loss totals, and the remark, on both the wide and the narrow layout. Owner names, product names, batch codes and remarks often contain characters such as "&" or "<", for example "李四&子" or "苹果<大>". Those must print exactly as typed and must not make the whole document fail to build.

The wide inventory template code in this class is not wired to any printing path yet. MakeInventoryTitle fills #{EmployeeInfo}, #{OrderCode}, #{SupplierNameWithCode} and #{SupplierMobilePhone} by plain string concatenation of inventory.EmployeeName, InventoryCode, SupplierName and SupplierMobilePhone. The wide product table concatenates inventoryProduct.SupplyBatchCode and ProductName straight into Paragraph elements. The summary step hands inventory.Description to MakeBzWide unchanged. The result is XAML text that is later parsed into a FlowDocument, so a supplier called "李四&子" or a product called "苹果<大>" produces markup that does not parse, and the print fails instead of showing the name.

I'm adding a print action to the inventory window, plus a narrow receipt builder in the print utilities that reuses MakeInventoryTitle, MakeInventoryContentWide and the wide path, so these holes now matter. The fix is to pass each free-text field through XmlText at the point where it enters the markup. That is the same escaping helper the other document builders probably use, and the narrow builder uses it too, for product names and the remark. I escape at the point of insertion rather than cleaning the Inventory model up front. Cleaning the model would corrupt the data shown elsewhere. The narrow builder also feeds the same object through these methods, so escaping once, inside the template code, keeps the two layouts consistent. Dates come from ToString with a fixed format, and quantities and money come from Convert.ToString or the rounding helper, so those values are not escaped.

Edge cases: null fields should still come out as empty text, which depends on XmlText tolerating null. That still needs a look. The narrow layout calls MakeInventoryContentWide only to get the "#{InventorySummary}" string. That string carries nothing but numbers and fixed labels, so it needs nothing. The remark is escaped before MakeBzWide, and in the narrow layout before MakeDescription, so neither of those helpers may escape it a second time, or "&" would print as "&amp;". I need to confirm that. The unit text in the wide rows is still concatenated raw, and it deserves a look as well.

The test should build an Inventory whose supplier is "李四&子" and whose product is "苹果<大>". It should render both narrow and wide, and assert that the parsed text contains those raw strings together with the order code, the employee, the print time, the per-line quantities with units, the gain, loss and net money lines, and the title "鲜果行(盘点单)". A parse failure or a double escape would then show up directly.